The payroll test only proves that frmAdminPayroll, built by hand and given a Payroll object, pays from a cash account. People actually start a pay run from the employee center, through the Payroll context menu's "Proceed Payroll" entry, and they often pay employees by check from a bank account. Neither that entry point nor the check path is covered. The test should start the run the way a user does and pay the employee's row by check from a bank account. It should then confirm that the payment was recorded against a check and that the check exists for the right amount.

Today the test defines a payroll named "weekly" in PayrollBlk and assigns the worked employee to it. It then constructs frmAdminPayroll directly with CrPayroll set and calls Show. It clicks btnNext with no account chosen, answers the refusal message and checks that tbWizard stays on index 1. It picks a new account through btnSelCash and finishes. Last, it reads PayrollPayments.Value for that employee and account and expects 30. This never touches the employee center menu that users rely on. It also only covers the cash path, so the check-writing branch of the payroll form is never run.

I want the form to be opened by the product code itself. EmpCenterBlk puts a ContextMenuStrip on its "Panel3" control. That menu has a "Payroll" item, with "Proceed Payroll" under it, and below that one entry per payroll named after it. Clicking the entry probably shows frmAdminPayroll modally. If so, the test cannot drive the form after the click returns. So I arrange the interaction ahead of time with AdminAccountingTests.WhenShown(Of frmAdminPayroll), a callback that runs once the form appears. After the menu click returns, I assert that a flag set inside the callback is true. That flag records that the form actually disposed after the final Next, which proves the callback ran and the run finished.

The menu lists payrolls by their names, and the database is shared across the "db" collection. Earlier runs and other tests may have left payrolls called "weekly", and then the Single lookup on the menu would fail or pick the wrong one. So I give the payroll a name with a short GUID suffix and find the menu entry by that exact text. The menu has to be read while the center is still on its form, so the click happens inside the Using block.

For the check path I use the payment grid gvPMT. I find the row whose DataBoundItem, a PayRollEmployee, has this employee's ID, since other employees may be listed too. I raise OnCellClick on column 4 of that row, which I expect marks it as paid by check. Then I pick the bank account in the next selector and press btnSelBank instead of btnSelCash. The existing checks stay as they were: Next is refused before an account is picked, and the wizard stays on the payment page. The account is still created with NewAccount, only renamed to bank. The payment account picker now clicks the listed button rather than calling butn_clicked, so it still needs a look whether a plain NewAccount shows up in the bank list. The transfer test had to move to typed system accounts for this same reason.

The assertions get stronger. The PayrollPayments query now also requires CheckID > 0, so a payment recorded as cash would no longer pass. A second query reads Checks.Value where ToAccount is the employee and FromAccount is the bank account, and expects 30. Both queries share the same parameters. SqlParameter objects should not be attached to two commands, so I build a fresh array for each query through a small lambda.

The test therefore pins down four things. The employee center's Proceed Payroll submenu lists the new payroll by name and opens the run form. A missing payment account is still refused. Choosing check payment with a bank account records a 30 payment tied to a check. That check is written from the bank account to the employee for 30.